When searching super PNR bookings, choosing "Select" in one status filter wipes out whatever the user picked in the other status filter, so results ignore a real selection. Each status filter should be cleared independently, and only when that filter itself is "Select".

Right now, before calling spGetSuperPNRAllBookingAsync, the code checks whether StatusMode or DynamicStatusMode equals "Select". If either one does, it blanks both. So a user who leaves the status dropdown at "Select" but picks a specific dynamic status gets that dynamic status thrown away, and the procedure runs with no status filter at all. The comment says this is deliberate, but it makes one filter silently override the other. That doesn't match what a user expects from two separate dropdowns.

I'll split the single condition into two independent checks. Each check normalises only its own parameter to an empty string, and I'll reword the comment to say so. Other ways of handling "Select" could be done later, but this keeps the empty-string convention the procedure probably already relies on. Tests should cover four cases: both "Select", only one of them "Select" (once for each filter), and neither. In each case, only the "Select" values should reach the procedure as empty strings.